The macro recorder tool view subscribes to the main window's Closing event, but disposing the view never unsubscribes. After the view is disposed, the main window still holds the view and its view model, which keeps them in memory. It also means the "save modified macros" prompt can still run against a disposed view when the application closes. Disposing the view should fully detach it from the main window.

In the constructor, MacroToolView attaches an anonymous lambda to Application.Current.MainWindow.Closing. The lambda collects the modified macros from viewModel.Macros and prompts for each one until a prompt is cancelled. If the user cancels, it sets args.Cancel. Because the lambda is anonymous and nothing keeps a reference to it, Dispose(bool) cannot remove it. Dispose does unhook the viewModel.Macros handlers and the CurrentMacro.MacroCommands.CollectionChanged handler, but the window subscription remains.

My fix is to store the lambda in a CancelEventHandler field. I also store the window it was attached to in a second field, rather than reading Application.Current.MainWindow again in Dispose. MainWindow can change or be null by the time Dispose runs, and unsubscribing from a different window would silently leave the real subscription in place. Dispose then removes the handler from the stored window, guarded by a null check, inside the existing disposing && !disposed block, so a second Dispose call does nothing.

A test should check two things. After Dispose, closing the main window must not call the prompt logic. Before Dispose, a cancelled prompt must still abort the close.